The SP380 and SP380P factory tabs have no tests for three behaviours that could silently lose or corrupt device data. First, the PTSA and polymer "write slope" commands should store the calculated slopes. Second, a hardware version string with no digits should be treated as older than v1.5, showing the old layout. Third, the auto-current ranges must not be written before they have been read. These behaviours need tests against the simulated instrument.

The factory view models drive real instrument parameters through the Modbus master, so a wrong write is costly. I want to pin down three things. On SP380P, after I set PtsaCalSlope and PolymerCalSlope and run PtsaWriteSlopeCommand and PolymerWriteSlopeCommand, reading back through SP380PGetPtsaPara and SP380PGetPolymerPara should give those slopes in f1. The PTSA Solution field should read 100. That is probably the simulator's existing value, and checking it shows the slope write leaves the other fields alone. On SP380, hardware versions are probably parsed from digits, and a string like "none" must not crash or count as new hardware. After setting it with SysSetHardVersionCommand and running SysReadCommand, the tab should keep "none" and show IsOldVer as Visible. Nothing is better than comparing against the device's own read-back for this.

The third case is about what happens before a read. If PtsaAutoWriteCommand runs on a fresh tab, it would send whatever the tab holds by default and overwrite the device's ranges. So I seed the device with known ranges through PtsaAutoWritePara and run the command without reading. Then I assert that PtsaAutoReadPara still returns the seeded ranges and that the message ends with "Please read Ptsa autocurrent ranges first!". The same guard applies to SP400 and to the SP350 product list, where a read in one tab should not unlock a write in another. Those get matching tests elsewhere, and the production guards still need a look to confirm they behave this way.